The header's context menu on our grid control lists commands such as select, deselect, invert selection, delete, add, add copy, edit, copy, filter by cell, clear filters, refresh, automatic row height, row shading and summation row. Clicking them appears to have no effect. Every item should run its action exactly once when clicked, so users can work through the menu.

Header_ContextMenuStrip_Cells_Click already holds the per-item logic. It reads the clicked cell from the menu Tag, taking the row and column in the parent grid and reusing the same column index on the header's row 0. But the sub has no Handles clause, so clicking an item probably never reaches it. I am attaching it declaratively to every Header_TSMI_* item it serves, from the Cells_Zaznacz and Cells_Odznacz items through to Header_TSMI_Wiersz_Sumowania. I prefer this to scattered AddHandler calls because the wiring then sits next to the code it feeds and cannot be skipped along one construction path.

For Handles to compile, those items must be declared WithEvents, so I still need to check that. The sender is typed as ToolStripMenuItem rather than Object, so I also need to confirm this binds under the project's Option Strict setting. I also have to look for any remaining AddHandler to this sub, because an item wired both ways would run its action twice. A test should click each listed item once and confirm its action runs once, including the toggles like row shading and the summation row.